The core dump code's empty expression takes its Type from a field that another part of the class is expected to declare and set. It also imports namespaces it does not use. The class should build on its own and plainly report that an empty expression has no type.

Right now the Type getter of EmptyExpression returns _type, and the doc comment says that field is set outside this file. The partial class therefore depends on some other part to declare and fill it. Every other member here already returns a fixed value whatever scope is passed, so Type is the odd one out. An empty expression has no type, so I declare _type here, initialised to null, and rewrite the comment to say so. I keep the field and the getter's shape rather than inlining null, because that is the smaller change and any other code that touches _type stays valid. I still need to check whether another partial part also declares _type, since a second declaration would clash.

The usings for DeviceCommunication, Core.ObjectEditor and Core.Project look unused in this file, so I drop them. That probably fits a wider trim of dependencies, since a Core.Design using goes from another file too. A test should pin down that Type is null and that the assembly builds without those namespaces.